When the configuration XML is parsed again, the inNegation and outNegation settings keep their previous values if the new XML no longer contains those parameters. They should return to their default (off), the way the other settings already do. Otherwise a removed setting stays stuck on silently.

The XML parsing method looks up the param nodes named inNegation and outNegation. It sets InNegation or OutNegation to true only when it finds and accepts a node. No path sets either flag back to false. Further down, MaxSourceValue, MinSourceValue and MeasureCntToAvg are reset to -1L, -1L and 16 before they are parsed, and a comment says this is so that missing parameters go back to their defaults. The negation flags were never given that reset. So when a second load of the XML drops a negation parameter, the flag stays true from the earlier load.

The fix I'm choosing is to set both flags to false before their lookups, and to move the reset comment up so it covers this whole block. I'm not adding else branches, because there are several ways the flag can end up not set, and one reset up front handles all of them. A test should load an XML with inNegation and outNegation set, then load one without them, and check that both flags are false.